MagicAsset is a standalone class today, so anything that expects a Unity Addressables AssetReference cannot take it. Make MagicAsset usable as an AssetReference while keeping its GUID-based runtime key. Then data classes, spawners and pool calls can use MagicAsset fields wherever Addressables references are expected.

Right now MagicAsset is a plain serializable class. It holds a Guid string, has a parameterless constructor and a constructor that takes a guid, and exposes a non-virtual RuntimeKey that returns Guid. Because it is not related to UnityEngine.AddressableAssets.AssetReference, it can't be handed to any API or inspector tooling that expects an AssetReference. That probably includes the pool manager's Instantiate overloads, which the spawner, shop-item and damage-text code pass MagicAsset fields into. I'll make MagicAsset derive from AssetReference, chain the guid constructor to base(guid), and turn RuntimeKey into an override so the key stays our own Guid field and not the base class's.

The parameterless constructor stays. I still need to check that it compiles against the base class. I also need to check whether the base serializes its own GUID next to our Guid field, and whether existing serialized assets still load with it. Members further down MagicAsset, like Asset, may now hide base members, so they need a look. A test should confirm that RuntimeKey equals the guid that was passed in and that a MagicAsset is accepted where an AssetReference is expected.